The hinge sensor's public event is named m_AngleChanged. That name uses the private-field prefix and reads like internal state, not part of the class's surface. Subscribers should be able to hook it under a conventional event name, with the same behaviour as today.

AngleSensor declares a public event, m_AngleChanged. It raises it after every report that passes its checks, whether or not the angles changed. In this file, the startup code subscribes OnAngleChanged right after DeviceControl initializes, and Stop unsubscribes it before calling Deinitialize on the sensor. The m_ prefix matches the class's private members such as m_sensor and m_timerDataError, so the event looks like a field someone forgot to hide. I am renaming the event to AngleChanged. I am not wrapping the old name in a forwarding event: keeping both names would just keep the confusing one around.

The rename has to reach every place that uses the name. That covers the declaration, the summary comment, and the two places that null-check and invoke the event. It also covers the subscribe and unsubscribe here. Other callers in the project still need a look. The subscribe/unsubscribe pairing and the Stop sequence stay as they are. Apart from a successful build, a test should check that one report passing the checks reaches a handler attached through AngleChanged, and that detaching in Stop means later reports no longer reach it.